Concurrent inserts through the repository can collide: two writers can read the same last ID and try to insert the same key. Insert values are also inlined into the SQL text instead of being sent separately, which can go wrong for some values. A transaction the repository opens itself is never released. Inserts should stay correct under concurrency and clean up after themselves.

Today `GetLastId` reads `MAX(_idColumnName)` from `_tableName` with a plain select. Two callers in separate transactions can read the same maximum before either inserts, so both compute the same next ID. To stop this, I read the table with `UPDLOCK, HOLDLOCK` hints through `FromRaw`. The lock then lasts until the surrounding transaction ends, and a second reader blocks until the first commits. This only helps when the caller passes the same transaction it later inserts with. So I should probably check the call sites of `GetLastId` to confirm they pass it rather than null. The identity path has a separate issue: it builds the insert with `GetSql(queryInsert)`, which inlines the values, appends `SELECT @@IDENTITY`, and runs that text with no bindings. I compile `queryInsert` with `_sqlServerCompiler` instead and pass its `NamedBindings` to `Select`. The logged SQL still comes from `GetSql`.

When the method creates its own transaction, it commits or rolls back but never disposes the transaction. A `finally` that disposes it only when `ownTransaction` is set covers both the success path and the exception path. A caller's transaction is left alone, and the connection stays open because of pooling. A test should insert a value that contains a quote and read back the returned identity. It would also help to show that two concurrent `GetLastId` calls in separate transactions serialize.